The fables-and-folktales intro activity builds its multiple-choice answers with a `displayText` argument that no longer matches the `Answer` constructor, so the activity won't compile. The four answers, one correct and three distractors, need to bind their question text again so the activity builds and behaves as before.

In the answer setup, the activity creates four `Answer` objects. Each one takes `isCorrect`, a named `displayText` bound to `_activityData.Question.CorrectAnswer` or one of `Distractor1` to `Distractor3`, and an `audioMediaName` of "Instruct20", "Instruct18", "Instruct19" or "Instruct21". The answer type now probably names that parameter `text`, in line with the `Question` sprite constructor, whose first parameter is `text`. So the named argument `displayText` no longer resolves.

The simplest fix is to rename the argument to `text` at each of the four call sites. I want to keep named arguments rather than switch to positional ones, because the positional order is unclear and the names guard against mixing up text and audio. The correct flag and the audio names stay exactly as they are. Other activities that construct `Answer` with `displayText` probably need the same rename, and I still need to check for them. A build plus a quick check that the right answer is marked correct and plays "Instruct20" is enough.